Walking the player with the on-screen joystick has no end-to-end coverage in the city world tests. Holding a finger in the lower-left quarter of the screen should bring up the stick, and dragging it should walk the player and keep the server told of the new position along the way. Today nothing checks either half, so a break in the joystick or in the position reports goes unnoticed. Separately, the helper that walks the player to the city by tapping the ground sometimes taps outside the visible ground when heading south, toward the camera, which makes the walk-back flaky.

The walk-to-city helper loops up to 40 hops. Each hop taps the ground at the city if it is within 2.5 units, and otherwise 2.5 units along the direction to it, until panel 1544 becomes visible. The camera looks north, so less ground shows toward the bottom of the screen. A southward 2.5-unit step can land off screen, TapGround then fails, and the only message is a bare assertion failure.

I will keep the 2.5 cap but limit the southward part of each step to 2 units. The step becomes the minimum of 2.5 and 2 divided by the negated z of the unit direction, with that value clamped to at least 0.01 so the division stays finite when the direction is northward or flat. Steps going north therefore keep the full 2.5. I will also add the current and target positions to the assertion message so a failed tap is easy to diagnose. Measuring the true visible ground from the camera frustum would be more exact, but a fixed bound is simpler and enough for a test helper.

For the new test, I go out to the world and record the role's position. I take the camera's right vector, flatten it onto the ground plane and normalize it. Then I run "dragat" at a quarter of the screen width and height, moving 100 pixels to the right. According to config.csv entry 2200, a hold shows the stick after 0.5 s, so the drag's hold time probably has to exceed that; I still need to check how "dragat" times its hold, and it may need work in the other script files. The role should have moved more than 5 units along the flattened right vector.

The second check is the server side. The role sends message 1007 every NORMAL_UPDATE_LIMIT_TIME while it walks, so the server should already have a position well along the path. The test polls the test account's PosX and PosZ, scaled by 0.001, for up to 20 rounds of 5 frames each. It then asserts that the reported position is also more than 5 units along the right vector, and finally returns to the city.